Several handlers that open a web page (the store listing, the changelog and the localization site) each hold their browser launcher in a local called testLink. The name reads like leftover test scaffolding and says nothing about what the object is. It should describe the object plainly, matching the cleanup of similar throwaway names elsewhere in the app. Behaviour must not change.

Each of the three handlers creates a WebBrowserTask, sets its Uri to a hard-coded address and calls Show(). All of it sits inside a try with an empty catch, so any failure is swallowed. The local is named testLink in all three. The name suggests a temporary experiment rather than the real launcher, and that misleads anyone reading the code. I'm renaming it to webBrowserTask so the variable names its type and role. That follows the same pass elsewhere that turns t/testTile into mainTile/mainTileData and blah into turnstileTransition.

I considered pulling the three near-identical blocks into one helper that takes a Uri. That would change the structure and go beyond a naming cleanup, so I'm leaving the duplication for now. The rename is purely local to each method. The URIs, the comment about the hard-coded store address and the empty catch blocks all stay as they are. Nothing outside these methods should refer to the locals. There's no behaviour to pin with a new test. It should be enough that the project compiles and each button still opens its page.